The tracking-effects test class covers loading and the found/lost indicator, but nothing checks the chapter-change indicator or the visual effect behaviours themselves. Two gaps matter. First, when a target switches chapters and preparation is slow, the indicator should appear after its delay and disappear once the new chapter is shown. Second, the logo should fade in to full opacity, the loading particles should play, then fade and destroy themselves, and the spinning meter should fade in and out and then be destroyed. Without tests, regressions in these user-visible transitions go unnoticed. Add tests that cover both.

The existing tests in this class start AR, wait for effects to appear or disappear, and check the indicator panel's activeSelf. The chapter-change path has no test. In that path, CoreTrackableEventHandler holds a Target, and ChangeChapterIndex moves from the "cube" experience to the "sphere" one. The effect behaviours (LogoEffect, ParticleEffect, and the meter held by ChapterChangingIndicator) are also untested. I want tests that use the player as it stands, since no other code file changes.

For the chapter change, the hard part is the timing. The indicator appears only after ChapterChangingIndicator.MilliSecondDelay, and on a fast machine the change may finish before that. So inside the FramesUntil predicate I sleep for MilliSecondDelay on each frame. That makes frames as slow as the delay, so the change is still preparing when the delayed call fires, and I can assert the indicator becomes active within 5 frames. Faking a clock would need hooks that don't exist. Sleeping keeps the test black-box. Then I wait for the sphere's transitionGameObject to be non-null and active in the hierarchy, run 10 more frames, and assert the indicator is hidden again.

The Target is a private field named "target" on CoreTrackableEventHandler, so I read it by reflection with NonPublic | Instance. Before changing chapters I wait, with a 900-frame limit, until no effects remain and the cube's transition object is active, so that the start state is settled. The poster is made found through Vuforia.VuforiaHost.SetFound.

For the effects test, LogoEffect keeps a private "states" array. I take element 0 and read its Alpha property by reflection. I assert it starts in [0, 0.5] and reaches exactly 1. The comparison to 1f assumes the fade clamps to 1, which probably holds but is worth confirming.

For particles, I instantiate Resources "Effects/Loading" and call Activate. I check the system is playing, then wait until it stops. I then check that the renderer material's "_Alpha" goes strictly between 0 and 1, which shows a fade is in progress. Finally I wait until the component compares equal to null, meaning Unity destroyed it. The meter is the private static "effect" field on ChapterChangingIndicator. After Activate, panel alpha should reach 1. The "Spin" child should have 4 children beyond one extra, and DeActivate should lower the alpha below 1 and destroy the meter. The main edge case is that the particle fade may pass the open interval in a single frame. If these tests turn out flaky, that check needs revisiting.